The service classes that wrap our HTTP calls are full of the same filler: each method builds an endpoint, stores the HTTP call's result in a temporary variable, and then returns that variable on the next line. The planning-sessions service and the task, supplier and trip services all do this. The extra variables add nothing and make these thin wrappers look more complicated than they are. I want each method to return the call's result directly. Every method's signature, the URL it hits, the HTTP verb and the value it returns must stay exactly as they are.

Every public method in the planning-sessions service follows one pattern. It asks UrlConstants for a URL built from the move id and sometimes a session id. It awaits HttpService.Get, Post, Put or Delete with the right type argument. It puts the result in a local called result, sometimes explicitly typed (for example List<SessionDetails>) and sometimes declared with var. Most methods then have a blank line before returning result. GetSensitiveMessageAsync and SessionCategoriesAsync return it on the very next line. The local is never inspected, logged or changed, so it is pure noise. The same holds in the task, supplier and trip services. Those methods are not async and hold the un-awaited Task in a local named response before returning it.

There is no defect behind this, only a readability need. The wrappers should read as what they are: one line that forms the endpoint and one line that forwards to HttpService. Folding the temporary into the return statement does that, and the explicit generic type on the HttpService call already documents the return type, so the typed local repeated it for nothing.

These methods are declared async, and I could go further and drop async/await so they return the HttpService task directly, the way the task, supplier and trip services do. I am choosing not to. Removing async changes when exceptions surface. With async, anything thrown while building the URL is captured in the returned task. Without it, the exception would be thrown synchronously to the caller, before any await. That is a behaviour change in a cleanup meant to be neutral, and callers that wrap only the await in try/catch could notice it. So in this file I keep the async keyword and write return await, which is equivalent to what exists now. In the other services the methods were never async, so returning the call directly is equally faithful there.

Edge cases are few, because nothing is transformed. If HttpService returns null for a list, a session or the sensitive message string, that null still flows through unchanged, as it does now. CreateSessionAsync still passes -1 as the id to MeetingCreateOrUpdate, and UpdateSessionAsync still uses model.Id. The two available-times methods still share the GetAvailableMeetingTimes URL and post different request types. I will keep the XML doc comments and the odd spacing in signatures such as GetAvailableStringTimeAsync's parameter list, and leave any members I am not touching alone. The trip service comments that explain endpoint quirks, like cancelling via GET and the filter parameters not being sent, stay next to the calls they describe.

The same rewrite has to be applied consistently across the sibling service classes, so the codebase ends up with one style. Non-async wrappers return the HttpService task directly, and async wrappers return the awaited value. Any other services using the temporary-then-return shape probably deserve the same treatment, and I'll check the rest of the services folder for them.

Because behaviour should not move at all, a test should pin the contract rather than the implementation. For each method, with a substituted HttpService, it should assert that the expected verb is called with the URL UrlConstants produces for the given ids and with the same model instance. It should also assert that whatever the fake returns, including null, is exactly what the method returns. For the async methods, a fake that throws should surface the exception when the returned task is awaited.